The RSL10 adapter does not build consistently. It uses a mix of names for task types and messages: some code uses TASK_GAPC and TASK_APP, some uses PascalCase forms like TaskGapc, and the service characteristic refers to TASK_ID_GATT instead of the GATT client task. All of these should use the same TASK_ID_* naming and the firmware-style message and enum names, so the project compiles. The characteristic also needs to recognise and confirm GATT client frames on the right connection, so that indications are handled and acknowledged.

In the service Characteristic, ProtocolHandlerOnFrameReceived filters on the source task. It only applies the connection-handle check when the type is TaskType.TASK_ID_GAPC or TaskType.TASK_ID_GATT. When an indication arrives, it sends the GATTC_EVENT_CFM to a TaskId built with TASK_ID_GATT. Indications and the event confirmation belong to the GATT client task. So the filter and the confirmation target should both use TASK_ID_GATTC, in line with the other handlers that compare against TASK_ID_GAPC and TASK_ID_GATTC. With TASK_ID_GATT, frames from the client task probably skip the connection-handle check, and the confirmation may go to the wrong task.

I rename rather than add aliases in the enum, because I want one naming scheme across the adapter. The Remote operations (write, RSSI, packet size, disconnect, parameter update) move to TASK_ID_APP, TASK_ID_GAPC and TASK_ID_GATTC. The disconnect operation also moves to GAPC_DISCONNECT_CMD/IND, GapcOperation.GAPC_DISCONNECT and CO_ERROR_REMOTE_USER_TERM_CON. In the Characteristic, the bare NotSupportedException becomes System.NotSupportedException, probably because the System using is missing there. The other handlers not covered here still need a look for any leftover old names.

A test should feed an indication frame from TASK_ID_GATTC on a different connection instance and check that it is ignored. It should then feed one on the matching instance and check two things: the IndicationReceived event fires, and a GATTC_EVENT_CFM is sent to TASK_ID_GATTC with that instance and the characteristic's HandleValue.